The external benchmark CSV export service declares that it implements IExternalBenchmarkCsvService, but that contract is missing, so the file does not compile. Callers need the CSV export behind a contract so it can be injected and swapped for a fake in tests.

ExternalBenchmarkCsvService is declared as implementing IExternalBenchmarkCsvService, and the project probably has no definition of that interface anywhere. Several sibling services are in the same state: the settings service, the storage result store, the submission state service, the storage engine and the GPU benchmark. I am giving each its interface next to its class, so that is the pattern here too, rather than a separate interfaces file. The contract needs only WriteResults. It takes the results keyed by ExternalBenchmarkApp, an optional FinalBenchmarkReport and an optional StorageBenchmarkResult, both defaulting to null. I also need to add System.IO to the file's usings. The file-writing code probably depends on it and implicit usings may not supply it.

Calls made through the interface use the interface's default values, not the class's. So the class's optional parameters should also default to null, and I still need to check that. A test should pin down that a caller holding only the interface can call WriteResults with just the results dictionary. It should also check that a fake implementation receives null for the report and the SSD result.